The SmartWave amplifier test keeps going after the setting is confirmed. It walks back through QuickPoint into a channel scan and checks particular rows. This makes it long, slow and brittle. The test should end once the device reports the amplifier setting.

Right now the test taps "switch off", waits for "Enabled" and asserts that `TheSmartWave.Settings` starts with "amplifier 15 dB,". It then goes back to SWHomePage and pauses, taps the install-antenna button, and steps through QuickPointStartPage and QuickPointSetupPage to SWTabbedScanView. There it waits up to 20 seconds for the WNET row at 58 and asserts the WNYW row at 72. That second half tests the QuickPoint flow and the scan's simulated readings, not the amplifier control. It adds fixed waits and two long waits, and it ties the test to exact signal values. Elsewhere in the suite I'm also trimming tests to one behaviour each and sharing setup helpers, so this fits that cleanup.

I'd rather cut the tail than tune its timeouts. The assertion on the device's settings string is already direct proof that the amplifier was applied. If the 15 dB offset in scan readings still needs pinning, that probably belongs in a scan-focused test, and I need to check whether one covers it. Nothing else in this test's setup changes.